When sending settings fails and the status window offers Try Again and Close Status, Close Status does not reliably stop the send; the settings code tests for a "cancel" value that the button does not set. Both buttons should be understood everywhere the prompt's answer is checked: Close aborts the operation, Try Again repeats it.

The status window's wait routine sets ErrorAction to the "none" value and pumps messages with Application.DoEvents until a button changes it. butTryAgain sets a startup-retry value and butCloseStat a startup-quit value, both from MVUtilities.ERROR_ACTIONS. But after frmActStat.close_retry(code), MVConfig compares ErrorAction with MVStartup.ERROR_ACTIONS.EA_CANCEL, a different set of constants. ErrorAction is a plain Integer, so nothing catches the mismatch. Unless the numbers happen to coincide, closing never exits the loop, and the prompt probably reappears at once.

I will make one shared set of values, none, retry and close, and use it in the form, in every MVConfig retry loop, and in init_constants when the start window resets its flags. Renumbering one enum to match the other would keep two sources of truth. "None" must stay distinct from retry and close, or the wait loop keeps running after that button sets its value. Other users of either old enum, probably in the startup path, still need a look. A test should show that pressing Close Status makes the MVConfig routine return, while Try Again runs the send again.